The Rumpus account password is written to the settings file exactly as typed, so anyone who opens that file can read it. It should be stored so the file alone does not reveal it. Setup, login and auto-login must keep working, including for passwords saved earlier.

Today the setup form copies Properties.Settings.Default.RumpusUserAccountPassword straight into textRumpusPassword when it loads, and writes the box's text straight back when it saves. The login form does the same in two places: it fills textPassword from the setting for auto-login, and it stores textPassword after a successful connect. I want one pair of helpers on Program that all four spots call. ProtectPassword encrypts with DPAPI scoped to the current Windows user and returns base64. That needs no key of our own to keep anywhere, and the settings stay a plain string. UnprotectPassword reverses it.

Existing installs already hold a readable password. So if base64 decoding throws FormatException, or decryption throws CryptographicException, UnprotectPassword returns the stored string unchanged. The next save then writes the encrypted form. Tests should check three things. After saving in setup, the stored value must not contain "secret1" but must come back as "secret1" when unprotected. The same holds after the login path saves it. Auto-login must still reach frmMain when the setting holds a protected value.